In the particle visuals code, the local flag that says whether an effect clone is scaled away from a fit of 1 is named as if it were about skin motion. The name misleads readers about why the fitting call gets that argument. Rename it so its meaning is clear, with no change in behaviour.

Right now the clone is built, slid back along the reference's forward axis for worn or hand effects, and then passed to EffectFitting.Fit. The boolean argument is true when the donor is a weapon look or when the fit factor differs from 1 by at least 0.005. That second test is held in a local called skinMotion. The test never looks at skinning or motion. It only asks whether the clone is scaled, so the name sends a reader looking for a skinned-mesh check that does not exist.

I'll rename it to resized and keep the expression, the 0.005 threshold, the OR with weaponDonor and the call itself exactly as they are. The variable is local and used once, so nothing else needs updating. Behaviour stays the same, so no new test is needed, and any existing tests around fitting should pass unchanged.